The hero recruit dialog does not do what it shows. The poetry toggle and the chosen currency only change the price on screen. The recruit request always goes out with the poetry value, whether the player pays in copper, pays in gold with the toggle off, or has no poems at all. The request should match what the player picked: the poetry option only when gold is paid with the toggle on, and the plain currency otherwise. The hero tests also need to follow where the buy manager and its dialogs now sit in the scene, and should expect the correct dismissal refund.

Right now `BuyManager.click_BuyOK` treats heroes as a special case. For content ID 1 it calls `reqRecruitHero(BuyItemID, UsePoetry)`, and `UsePoetry` defaults to 2. The `Copper_Gold_0_1` argument is dropped for heroes, so it only picks the sound. The doc comments even say so: the toggle only changes the displayed gold. That is the bug. A player who switches poetry off, or who has no poems because the toggle is not interactable, still sends the poetry argument, and the server charges for something other than what the dialog showed.

The fix I want is small. A hero request sends `UsePoetry` only when gold is paid (`Copper_Gold_0_1 == 1`) and `Toggle_UsePoetry.isOn` is true. In every other case it sends `Copper_Gold_0_1`, the same way barracks and equipment already do. I could add a separate entry point for poetry, or move the choice into the toggle handler, but the price logic already reads the toggle. Keeping the decision inside `click_BuyOK`, next to the other content types, keeps one place deciding what is sent. The comments on the field and the method need rewriting so they say what the code will do.

Two more things move with this. `self` is currently set in `Start`, so anything that draws rows before then finds it null. Setting it in `Awake` removes that ordering trap. The BuyManager component also appears to live on its own `/Canvas/BuyManager` object now. `Frame_UseItem` sits under it, and the purchase toggle is under `/Canvas/Frame_Buy/Frame_Buy/Toggle_UsePoetry`. Every test call that targeted `/Canvas/Frame_Buy BuyManager...` has to point at `/Canvas/BuyManager`. That covers the recruit helper, the not-enough-money case, soldiers, equipment, the item-use dialog, and the shop test in another file.

Edge cases come from the toggle state. In the not-enough-money test, the dialog shows 270 for hero 5 and the request is expected as `[5,2]`. That expectation stays, so the toggle is probably on by default when poems are available, and the poetry path still fires there. In the poetry test, clicking the toggle and calling `Click_ToggleChange_UsePoetry` moves the price to 300. Paying gold in that state must send `[5,1]`, not 2. For hero 2 the toggle is not interactable and the price reads 200. Paying copper must send `[2,0]`. Copper with the toggle on should also send 0, because the condition requires gold.

The dismissal expectation changes from "200金版。" to "100金版。" while the content still mentions 50%. The refund shown is probably computed wrong somewhere in the dismiss dialog code, and that still needs a look. I'll adjust the test to the corrected figure and make sure the code producing `Text_MoneyNum` agrees.

The renamed poetry test should pin down the request arguments as well as the displayed price. Toggle off plus gold sends the currency value. No poems plus copper sends 0. The existing recruit tests keep pinning the default poetry case through `[5,2]`. All of them should still end with no engine exceptions, which also guards the `Awake` change against anything that touches `BuyManager.self` early.